During startup loading, the progress bar jumps backwards right after the bundle data download finishes. It drops below the value it already reached after the StreamingAssets step. The bar should only move forward, so players don't see the progress regress.

When bundle data loading ends, the handler sets m_loadingProcessValue to LoadingProcess_DownLoadBundleDataEnd, and that constant is 0.01f. The existing comment already says the StreamingAssets phase leaves the bar at 0.05. So this step lowers the value, and the bar visibly rewinds. The cause is just a misplaced boundary for the download interval, probably a typo of 0.01 for 0.1.

I could clamp m_loadingProcessValue with a max against its current value. That would hide the symptom but leave the interval table inconsistent. Instead I'll raise the constant to 0.1f so the download interval ends after the StreamingAssets point. I'll also rewrite the comment so it no longer describes backwards motion. Later intervals, such as the pre-update bundle one, probably start from this end value. I still need to check that the next constant is above 0.1 so the ordering stays increasing. A test should confirm the progress value never decreases across the phases.